The main window's constructor only restores the saved bounds and window state. Nothing joins the page features (File, Edit, Insert), the toolboxes (View), the Tools and Help dialogs, or publishing, and a page passed on the command line isn't opened. Each feature area should be able to hook in separately.

At present the constructor ends once it has applied Settings.Window_Bounds and Settings.Window_State. There is no point where the menu areas plug in, and the command-line arguments in strArgs are never used. I want each feature area to live in its own part of this partial class, so that the pages, the toolboxes, the dialogs and publishing do not all crowd into one constructor. Partial methods suit this. Each one is declared once with a summary that names the menus it covers, and the constructor calls them in a fixed order. If a part is never implemented, the compiler drops the call, so the areas can arrive one at a time and nothing breaks meanwhile.

Order matters. Pages come first because that is where strArgs is handled. Toolboxes come next, then the dialogs, then publishing. All of them run after the window state is restored. Partial methods must return void and take no out parameters, which fits these calls. A test should check that a page given in strArgs is open after the window is built, and that the window still builds when some parts have no implementation.